Two problems exist in the HID control class for Talrerio devices. First, when Initialize or Open fails after the COM interface has been obtained, the cleanup path does nothing, so the interface pointer leaks. Second, reading LED pattern timing, and the "current active" timing setter, always target slot 0 instead of the device's active LED slot. As a result, users on another slot read or write the wrong profile. Failed initialization should release the interface, and both operations should act on the active slot.

ReleaseComObject is guarded by bHasInitialized, and all teardown, including releasing Ptr_Interface, sits inside that guard. In the failure branch where Initialize or Open fails, bHasInitialized is still false, and the existing comment even says so. The call there is a no-op and the acquired interface is never released. I plan to widen the guard to bHasInitialized || Ptr_Interface != IntPtr.Zero. Teardown then runs whenever a pointer is still held. I am not moving the release into the failure branch itself, because keeping a single teardown routine avoids duplicating logic. The inner check on Ptr_Interface already exists. Calling the method twice should stay harmless as long as the teardown clears Ptr_Interface and bHasInitialized. I still need to confirm that the rest of the teardown copes with a partially initialized object, for example a close on a handle that was never opened.

For the LED timing, the getter builds a CTHIDDEVICECONTROL_TalrerioLedPatternTiming with dwTarget 0 and leaves dwIndexSlotProfile at its default of 0. SetCurrentActiveLEDPatternTiming does the same. Any device whose active slot is not 0 therefore reads and writes slot 0. I will set dwIndexSlotProfile from GetCurrentLEDActiveSlot() in both places, which makes the getter read back the slot this setter writes. I also need to correct the setter's comment, because it currently contrasts the setter with SetLEDPatternTiming as the one that does not use the active slot. The new wording must describe the code as it will be, and I should check how SetLEDPatternTiming chooses its slot before writing that contrast. GetCurrentLEDActiveSlot probably costs a device round trip, which seems acceptable here.

A test should make Open fail after the interface is acquired and verify that the interface is released exactly once, even when ReleaseComObject is called again. It should also set the active slot to something other than 0, write timing through SetCurrentActiveLEDPatternTiming, and confirm that the getter returns the same value from that slot.